The diver breaks in two ways. Walking, strafing, shooting and turning all at once stops the HUD from updating, because the per-frame action list runs out of room. Dying while a window is open in single play skips the death notice: once the window closes, the level just restarts. Both should work, and the player should see "You were killed!" when the window closes.

In `human_movement`, `UD.tp` is created as a `UsrData.tme[4]`, and `multigame_shooter` creates the same four-slot array for every player. Pressing W, A and the fire button while turning the mouse probably needs more `tme` entries in one frame than four slots hold. That likely throws partway through the update, so the bullet text never refreshes. I'll raise the size to 7 in both places so single and multiplayer stay the same. I'm using a fixed larger array rather than a list because other code probably indexes `tp` directly. The assertion of a length of 4 in the debug test has to go.

On death in single mode, if no window is active the code shows the message immediately. If a window is open, it only queues `nextdisp = dis.startlev`, which drops the message. Queuing `dis.dead` instead should make closing the window show the death screen. I still need to check that `dis.dead` is handled wherever `nextdisp` is read. Tests should cover the four inputs held together, checking that `BulletTxt` tracks `s_timer0[1,2]`, and a death with the weapon window open, checking that `ttl_wnd0` reads "You were killed!" after `WndClose`.